The DSA key code that moves keys in and out of CNG uses BCryptNative members whose names carry no meaning. A reader cannot tell which string is the public or private blob type, or which 4-byte magic marks a v1 or v2 blob. The RSA and AES wrappers have the same problem with blob names, padding structs and the authenticated-cipher info struct. I want these members to have names that say what they are, so the blob parsing and building code can be checked and maintained. Behaviour must not change.

In the DSA wrapper, ExportKeyBlob picks a blob type string from BCryptNative depending on includePrivate. It calls NCryptApi.ExportKey to get the bytes, then checks the first four bytes against four magic values to set keyType and isVersion2. Later branches compare keyType with the private blob type to decide whether X is present. For v1 blobs X is 20 bytes; for v2 it is groupSize bytes. The import path does the reverse: it writes one of the same magics at the front of a ByteBuffer2 and passes the matching blob type to NCryptApi.ImportKey. Everything works, but the members are named _pTC, _24G, _4Fc, _Ni, _0WD and _Er. Nothing in those names says which is public, private, v1 or v2. Today the only way to check that, say, the `_Er : _0WD` choice in the v2 import branch is the right way round is to trace each member back to its definition.

The need is readability, and since these members are shared, I should fix the names where they are declared. I could add local aliases or comments in the DSA file, but the RSA wrapper reads blobs with the same unclear members (_WPB, _DhA, _TTB, _5cD, _yEf, _WPC), and the AES transform uses _50f with fields _F3G, _r8b and _Awg. Renaming in BCryptNative fixes every caller at once. The DSA names become DsaPublicBlob, DsaPrivateBlob, DsaPublicBlobMagic, DsaPrivateBlobMagic, and the V2 variants of the two magics. RSA gets RsaFullPrivateBlob, RsaPrivateBlob, RsaPublicBlob and their magics. The padding structs become OaepPadding with HashAlgorithm, Label and LabelLength, and PssPadding. The AES info struct becomes AuthenticatedCipherModeInfo with dwFlags, cbTag and pbTag, which follow the native field naming.

This is purely a rename. No value, condition or offset in the DSA code changes. The keyType comparisons still use the same string constants, so equality holds. The v2 header still encodes 0, 1 or 2 for the hash algorithm from groupSize. When no magic matches, the code still throws "Specified DSA keys are invalid.", and the rest of the layout is untouched. One subtle point is the structs passed to native code. Renaming fields in a struct marshalled by reference, such as OaepPadding in EncryptOaep and DecryptOaep, or the auth info used by the AES transform, does not change layout as long as field order and types stay the same. I need to keep the declaration order exactly as it is and only change the identifiers.

While renaming I have to map each old name to its new one correctly. That means checking the definitions in BCryptNative, meaning the actual magic bytes and blob type strings, not guessing from how callers use them. Swapping public and private, or v1 and v2, would still compile and would only fail at run time. It would be easy to miss, because both branches use the same pattern.

Every reference elsewhere in the project, including the PSS branch of the RSA signing code and any other user of these members, must move to the new names in the same change, or the build breaks. The compiler will catch any I miss, so a full build is the first check.

Tests should pin down round trips. For DSA, export and re-import public and private parameters for a 1024-bit key (v1 blob) and a larger key with a 32-byte Q (v2 blob), and check that P, Q, G, Y and X survive unchanged and that a public-only export leaves X null. For RSA, check that full-private, private and public blobs parse to the expected parameters. For OAEP, an encrypt/decrypt round trip with a label. For AES in authenticated mode, check that a produced tag verifies on decryption.